In the sampler editor, a pad whose audio file no longer exists gets a one-field tag. Selecting it cannot read a file or colour and only logs the failed index. Such a pad should become an ordinary empty pad, like a cleared one, so it can be selected and reassigned without errors.

Right now, when the file for a pad is missing, the editor sets `Button.Tag` to `Name & "_RUNNING"`, blanks the text and greys the button. The editor's clear path and the main form's panel Tags treat a pad's setting as a ';'-separated record, while the main form's button Tags are '|'-separated. The clear path builds `Split(CurrentButton.Tag, ";")(0) & ";;;;;;;"`, and the main form now initialises and resets pads with records such as "START_POS5;;;;;;;". The "_RUNNING" tag is one field with a suffix, so anything that splits it and indexes past the first field fails. That is why SelectButton can only log the index.

I'll write `Name & ";;;;;;;"` instead. That keeps the identifying first field and leaves the remaining seven fields empty, the same shape as a cleared pad. I'm not keeping a marker suffix, because readers split on ';' and would still trip over it.

A test should load a setup whose file path does not exist. It should check that the tag has eight fields, with only the first non-empty, and that it equals what clearing the same pad produces. It should also check that selecting the pad afterwards logs nothing. Whether `Name` itself can ever contain ';' still needs a look.